The P/Invoke declarations for FEISC_0x21_ReadBuffer and FEISC_0x22_ReadBuffer pass the received-set count by value, so callers never learn how many data sets the reader actually returned. Callers need that count reported back so they can parse only valid records.

Right now FEISC_0x21_ReadBuffer takes cRecSets as a plain Byte and FEISC_0x22_ReadBuffer takes iRecSets as a plain Int32. The native function writes the number of received data sets into that parameter. Passed by value, the write either lands in a local copy or, if the native side expects a pointer, gets an integer reinterpreted as an address. Either way the managed caller is left with whatever it passed in and may read stale or garbage entries from cRecDataSets. Marking both parameters ref gives the native code a pointer to the caller's variable. The widths stay as they were, Byte for 0x21 and Int32 for 0x22, which keeps them in line with the other set-count parameters in each signature.

I considered out, but ref is safer if the library also reads an initial value. Every call site of these two functions has to change to declare a variable and pass it with ref, and then use that value to bound how much of cRecDataSets it parses. I still need to find and update those callers. A test should check that after a read the count equals the number of records returned, and that parsing stops at that count, for example when the reader returns fewer sets than requested.